The controller registers and removes its goal and warm-up listeners using bare channel numbers, 20 and 22. Nobody can tell what those channels mean, and the numbers can drift from the senders without anyone noticing. The listeners should refer to the channels by the project's shared named notification identifiers, with behaviour left exactly as it is today.

Right now OnEnable subscribes OnPlayerGoal to channel 20 and WarmUpOver to channel 22, and OnDisable removes the same pairs. The throw listener already uses a named value, (uint)EventEnum.Play_Speak_AI, so these two literals are the odd ones out. The project is moving its notification calls onto named identifiers. I'll use NotificationConst.PLAYER_GOAL and NotificationConst.END_WARM_UP here. The main risk is that a name resolves to a different number than the literal it replaces, which would silently cut the controller off from its messages. So I still need to check that PLAYER_GOAL is 20 and END_WARM_UP is 22, and that their type works with these listener methods the way the literals did.

The comment in OnDisable says removal has to mirror OnEnable. I'll use the identical names in both places so the pairs cannot drift apart. I'm choosing the existing shared constants rather than adding new ones local to this controller, so senders and listeners depend on one definition. The senders of 20 and 22 probably use literals too and still need a look. A test should check that a player-goal or warm-up-end notification reaches the handler while the controller is enabled and stops reaching it once it is disabled.